Opening and paging plain-text books goes wrong in several ways. A converted book whose first character's UTF-16 low byte is FF reads differently when opened a second time. A converted file can keep stale trailing bytes, so its reported size is too large. Paragraphs ending in a lone "\n" lose a character at each break, and page positions drift past line breaks, so the last page does not end at the book's end. A blank first line shows an earlier page's progress, and a failed open keeps running after it navigates away. Paging forward and back should reproduce the book exactly.

When a book is converted, the code builds `s` so that it always begins with "\uFEFF" and then encodes it as `Encoding.Unicode`. So `bytes` always starts FF FE. The check before writing also requires `bytes[2] != 0xff`. That rejects any book whose first real character has FF as its low byte, such as 仿. Those books fall into the StreamWriter branch, which, as the comment there says, adds its own FF FE mark in front of text that already starts with one. The stored file then opens with two marks and reads differently the next time. The leading mark is guaranteed, so the third-byte test does nothing useful. I'll drop it and keep only the length check and the FF FE check.

The same block opens the file with `FileMode.OpenOrCreate`. Its comment claims the UTF-16 output is normally longer than the source, but that doesn't hold. When the new text is shorter, the old tail stays after it. That tail is probably why the "查看进度" screen reports 2KB for a book that should be 1KB. `FileMode.Create` truncates the file, which fixes this, and the expected size in that UI test drops to 1KB. In the catch path, the code toasts "打开失败" and calls `CurrentBookInfo.TiaoZhuan`, but nothing stops it after that, so the method keeps running on a book that failed. It needs a `return` right after the navigation.

The paging arithmetic treats every line break as two characters, or worse. When the forward loop hits a break, it strips `text.Substring(2, ...)` no matter what kind of break it found. The comment admits this removes one extra character after a lone "\n". The previous-page loop has the same hard-coded 2. In both places I'll slice from `index`, which at that point is probably the length of the break just consumed. I'll check that before relying on it. At the bottom of the loop, `currentNextIndex` moves on by 2 for a single "\r" or "\n" and by 4 for "\r\n". Those look like byte counts, but every other position here is a character index into the text. A page that stops just before the final break therefore ends beyond `TotalCharacterCount`, and the last-page check that follows can miss it. The steps should be 1 and 2.

I thought about only adjusting the forward path's counters. But forward and backward paging have to agree on positions, or going back lands on different boundaries. So both substring sites change together with the counter.

In the `k == 0` block, `ProgressText` for a blank first line is built from `pageinfo.Progress` before this page's `Progress` is assigned. Whatever value is there at that moment is shown, probably the one from the previous page. Computing `Progress` from `StartIndex` and `TotalCharacterCount` before that branch fixes it, and the comment gets updated to say "this page's Progress". The formula itself doesn't change.

The tests need to pin down three things. First, a book starting with 仿 is stored and converted, then opened twice, and page 0 must read the same both times, mark included. Second, fourteen "\r\n"-terminated lines must fit on one page that is both `IsLastPage` and ends with `EndIndex` equal to `TotalCharacterCount`. Third, a book of lone-"\n" paragraphs is paged to the end and then back to the start, and both concatenations must equal the source once newlines and spaces are removed. That last test covers any dropped character and any mismatch between the two directions.